The title screen's agreement, credits and quit flows have no test coverage. Add a test showing three things. Accepting only one of the two agreement toggles must not record consent, and accepting both saves it and moves from the agreement panel to the title. Credits open and close. Escape asks to quit, where No dismisses the prompt and Yes requests an application quit.

The existing title tests cover startup paths such as the version-check failure state. Nothing checks the agreement gate. That gate is the piece most likely to regress silently, because accepting one toggle instead of both would let a player through without consent. I'll reuse StartTitle(game) and drive the command directly. I'll set toggleUsingAgree and call OnToggleAgreement, then assert that SaveData.instance.info.isAgree is still false. After setting togglePersonalAgree as well, isAgree should be true, panelTitle should be active and panelAgreement inactive. I'll also toggle credits through OnCredit and OffCredit and check ui.credit's active state.

For quitting I'll go through the host input rather than calling a handler. I'll hold Escape and run a frame, then compare the AlertYesNo message to StringTable's "quitmessage" so a text change can't break the test. OnNo followed by a frame should leave AlertYesNo inactive. A second Escape and OnYes should set Host.quitRequested. That probably means the test host needs to record quit requests instead of exiting, and that still needs a look. I also need to confirm that HoldKey is released between frames so the second Escape registers.